The data classes this code relies on (privileges, phone-book groups, templates, time-clock info and others) live in a separate Items namespace. The code needs an extra import for them, and the layout is split for no reason. They should sit in the global namespace with the rest of the shared code.

Separately, the code that finds the bundled database, the table-creation scripts and downloaded call recordings builds its paths by gluing strings together with hard-coded backslashes. That breaks easily when a directory already ends in a separator. Those paths should be built reliably.

Right now this file imports WpfApplication3.Items alongside WpfApplication3.@global. The model types are moving into WpfApplication3.global, so the Items import goes away here and in the other file that had it. Every remaining reference must then resolve through the existing global import, and any leftover Items-qualified usage elsewhere in the project still needs a look. The Items folder on disk stays, though. The code still reads CreateTableTimeClock.txt and CreateTablesAsterisk.txt from an "Items" subfolder next to the executing assembly, so those files must keep being copied to the output.

Four places build a path by concatenating a directory with a backslash-prefixed name:
- the first-run copy of db.mdb from the assembly directory;
- the copy from appPath when the hidden folder is created;
- the choice of which table-creation script to read for "timeclock" versus the other database;
- the local target of scp.Get for a recording.

I'm switching each of them to Path.Combine. It inserts a separator only when one is missing, so a directory that already ends in a separator, such as a drive root, no longer yields a doubled separator. The script path becomes a three-part combine of appPath, "Items" and the file name, rather than a single literal holding embedded separators.

For recordings, the file name still gets ".WAV" replaced with ".wav" and "*" stripped before it is combined with path. One edge case: Path.Combine drops the directory if the second part is rooted. Recording names from the monitor folder are probably plain names, so this is unlikely. Tests should check that the chosen script path ends in the Items subfolder with the right name for each database. They should also check that a downloaded recording lands in the requested directory with the cleaned-up name.